Calling the test base class's boot helper several times in one test should behave like a fresh launch of the game: the save file gets read again. Today the in-memory player data carries over between boots. So tests of restart behaviour, like achievements reported once across relaunches, don't really exercise reloading from disk.

The Boot helper in GameTest calls Game.Start(Data) and hooks the log handler, but it never touches PlayerStorage. PlayerStorage.CurrData is static, so after the first boot it probably stays populated, and the load path probably keeps that cached instance instead of reading playerData.data again. A second or third Boot in the same test then sees whatever was mutated in memory, not what was persisted. Tests like the one checking that an unlocked-items achievement is reported once across three boots need each boot to reload from the saved file.

The simplest fix is to null PlayerStorage.CurrData at the top of Boot, before Game.Start. Then the game's own startup repopulates it the same way a new process would. I should check that the load path really treats null as "read from disk". I'll also add a doc comment so Boot's meaning is explicit: a new start of the game.